A local variable in the barcode cell view model is called `pro`. The name says nothing, even though the variable holds the 1D barcode's module size while width and height are reassigned. It should get a descriptive name so the save-and-restore step is easy to follow, with no change in behaviour.

In the 1D barcode branch, the code reads `barcode1DSettings.ModuleSize` into a local named `pro`. It then sets the editor's size: for auto size it first stretches to the whole cell, and in all cases it then sets `WidthMm`, either from the calculated default width or from `CellWidth`. At the end it writes `pro` back to `barcode1DImageEditorViewModel.ModuleSize`. The comment already explains why the value is held, because the width and height assignments may recompute it in the editor. The name `pro` gives no hint of this, so the restore looks arbitrary.

Renaming it to `moduleSize` makes the read and the later write clearly about the same property. I am keeping the local variable and its place before the size assignments rather than restructuring, because moving the read would break the ordering the comment relies on. The same cleanup applies elsewhere: `guP` becomes `gridPosition` in the edit-layout dialog, and `sett1`/`localComponents2` become `widenedComponents`/`lastRowComponents` in the template builder. This is a pure rename, so existing tests should pass unchanged. A useful test would check that the module size survives a width change.